The test suite labels its test classes and methods with job-number prefixes such as J22 and J23 in the stock-check tests, and J03, J05, J11 and J20 elsewhere. These labels mean nothing to anyone who does not hold the list they come from. They clutter the names shown in test runner output and make a failing test harder to read at a glance. Each test name and class summary should describe only the behaviour it checks, in plain words, so the suite stays self-explanatory and easy to navigate.

In the stock-check test class, the summary comment opens with "J22 stock-check tasks and settlement, J23 RF counting". Every fact method also carries a J22_ or J23_ prefix ahead of a descriptive sentence, as in J22_CountedLocationsSettleTheStockToTheCount and J23_ReleasingAClaimedGroupVoidsItsCountLines. The part after the prefix already says what the test pins down. The prefix only points to an outside numbering that the code never explains, so it adds noise and nothing else.

I am stripping the prefix from each method name and rewording the summary to "Stock-check tasks and settlement, and RF counting", keeping the rest of the comment as it is. That part explains the two-letter warehouse per test and the check order code made of "Z" plus warehouse plus date plus a sequence read from position 12, and it is still useful. I considered grouping the tests by job instead, through nested classes or xUnit traits. That would keep the numbering in another form, and the goal is to drop it, not move it. Plain renaming is the smallest change and leaves test bodies, seeds and warehouse codes like K1 to K7 untouched.

The same clean-up runs across the other test files: order intake, wave summary, receiving, stock moves and owner transfer, and RF picking. Each gets the same prefix removal and summary rewording, so the suite ends up consistent. One thing to watch is a name collision once the prefixes go. Two methods in one class that differed only by prefix would clash. Within this class, all the stripped names are still distinct. In the RF pick tests, names like RfPicking_TakesTheGroupPicksInFullAndShortAndConfirmsIt keep their inner underscore, and that is fine. Warehouse or item codes such as "J7P" look like the labels but are data, not labels, so they stay. Anything that filters tests by name, such as CI scripts or runner filters, probably needs a look in case it matched on the old prefixes.

No behaviour changes, so no new test is needed. The check is that the project still compiles and that the same number of facts are discovered and pass under their new names.